Several paths in the payment order view model misbehave. Preparing an order with no customer account/bank selected, or checking reporting with no IBAN entered, can crash with a null reference. A failed save can still be treated as successful. The request-to-pay account check validates the wrong party's bank code and account number against the other party's IBAN. These paths should tolerate missing data, report failure correctly, and validate a consistent set of account details.

Four small defects sit in the same view model. Where the order is filled from the UI, `blzValue` is read straight from `SelectedCustomerAccountAndBankViewModel.Blz`. The very next lines already check that view model for null before reading the account number, so the author clearly expects it can be null. I make the `Blz` read null-conditional. The existing `HasValue` check then gives a null `blz`, with no other change needed. In the reporting check, `EIBAN.StartsWith` throws when no IBAN has been entered. With a null-conditional call, `null == false` evaluates to false, so a missing IBAN counts as not foreign and reporting is not asked for. That seems the sensible default.

In the save error handling, `kustatus` becomes true only when `InsertUpdate == 2`. In every other case it keeps whatever value it held before. A real failure can therefore pass through as success if the flag was set earlier. I set it to false explicitly in the else branch rather than reshuffle the surrounding logic.

In the request-to-pay validation, the German branch tests `ZIBAN`, but `applicantBlz` and `applicantKtoNr` come from `ABLZ` and `AKtoNr`. That mixes two parties. I take them from `ZBLZ` and `ZKtoNr` so the bank code, account number and IBAN all belong to the same side. The variable names and the other uses of these values probably still need a look.

Tests should pin down four things. A null selected account must not throw. A null `EIBAN` must not trigger the reporting prompt. A failed save with `InsertUpdate` other than 2 must leave `kustatus` false. A request-to-pay whose Z fields match `ZIBAN` must validate.